In the e-mail settings presentation model, the list of properties raised after settings change is written out twice. It appears once after a successful load in RefreshTask and once in the reset branch that falls back to defaults, and the two copies are formatted differently. When someone adds a new conflict flag, it is easy to update one copy and miss the other, and the view then shows stale conflict markers. Both paths should raise exactly the same set of notifications from a single place. The other settings models should follow the same pattern.

RefreshTask in this model has two paths that replace the state the conflict getters depend on. When the selection is valid, it loads OldSettings and Settings, may force MailEngine to Both, and then calls NotifyPropertyChanged. That call passes MailHttpProxyInfoText, the string "MailProxyInfoText", the string "IsSettingsEnabled" and twelve IsXxxConflictVisible names. When the selection is not valid, it sets OldSettings to null, builds Settings from EMailSettings.GetDefault(), clears ConflictingItems, and raises the same names again. The second copy is packed onto four long lines, so a reader cannot easily confirm that the two match. I believe they do match today, but the risk is divergence whenever a flag is added.

I plan to pull the call into a private helper that both branches invoke. The comment on it will say that these are the properties that read OldSettings, Settings or ConflictingItems. One alternative is to raise notifications from the OldSettings and Settings setters. That would fire in the middle of an update, before the load has finished, and the existing comment already says the view re-reads these properties after every load. Another alternative is to raise an empty or null property name to refresh everything. That would also refresh unrelated bindings and hide which properties actually depend on this state. A named helper keeps the explicit list in one place.

The order of operations must not change. In both branches the helper has to run after OldSettings, Settings and ConflictingItems have all been replaced, so the getters see the new state. In the load branch that also means it runs after the MailEngine fix-up. I will keep the two string literals exactly as they are, "MailProxyInfoText" and "IsSettingsEnabled". I will not switch them to nameof, because I have not confirmed that properties with those names exist on this class. That still needs a look, and a typo in those strings would silently break the bindings.

The same duplication exists in the patching, internet-control policy and client settings models. I will add the same private helper to each, with the same comment. Each model keeps its own list and its existing NotifyPropertyChanged style: nameof arguments in some and lambda expressions in the policy manager. I still need to check the remaining settings models for the same pattern.

A test should drive RefreshTask through both branches and record the PropertyChanged events. It should assert that the set of names is identical for the two branches and that it includes every conflict-visibility property. Reflecting over the public properties whose names end in ConflictVisible would make the test catch a newly added flag that is left out of the list.